The UI project's C# files have built up `using` directives that nothing references any more, including some that are duplicated. This clutters the headers, produces IDE and compiler hints, and hides the real dependencies. The goal is to remove the unused imports without changing behaviour.

The tour file in the Talmerex.VisualExpert.UI.Touring.Tours namespace imports UI.Common, Engine.API.Query, Talmerex.DatabaseAccess, UI.Dialogs.Database and UI.Exceptions. From what I can tell, none of their types are used in the tour code any more. They probably date from earlier code that has since moved. The same pattern shows up across the Views, Diagram and UserControls files. Several of those repeat the same block of Engine namespaces, with UI.Documentation even listed three times and Engine.Logging twice. I am only deleting directives. I am not reorganising namespaces or adding global usings, because that would widen the change without helping.

The risk is removing a namespace that is still needed for an extension method, an attribute, or an ambiguity resolution. I still need to check each file for that. Fully qualified references and type aliases such as `VESourceCodeLocationBase` stay as they are. The only real test is a clean build with no new errors, plus unchanged behaviour at runtime. No unit test is needed.